If the online payment page becomes ready while the app is in the background, returning to the app does not open it. The user stays on the payment screen with no way to pay and the order is stuck. When the user comes back, the app should show the payment page that arrived while they were away, just as it does when the page arrives in the foreground.

When a status change from ApiOnlinePayWorker arrives while the activity cannot show it, the handler stores status, message, payment id, info and config for later. It also writes the incoming timestamp into _onlinePayTimeStamp. On return, if _isUpdateOnlinePayStatus is set, it replays everything through UpdateOnlinePayStatusIfNeeded, passing _onlinePayTimeStamp. _onlinePayTimeStamp is probably also the record of the last status actually handled, so that "IfNeeded" can skip repeats. If so, storing the deferred timestamp there makes the replay look already handled, and the WebView state is dropped. I will keep the deferred timestamp in a separate field, _pendingOnlinePayTimeStamp, and replay with that. _onlinePayTimeStamp then keeps meaning "last handled". Clearing _onlinePayTimeStamp on resume instead would weaken that check. How UpdateOnlinePayStatusIfNeeded compares timestamps still needs a look to confirm this. If several statuses come while the app is away, only the latest is kept, which seems right.

The test must force the WebView status to land while the app is away. A background thread holds the server's lock once a payment is registered, until the app has gone Home. Then it lets the answer through. The test waits for the WebView status event, reopens the app, and expects wvPay to have a non-null Url. Separately, the Google Pay wallet client should use the test environment when the activity is launched with the paramOnlinePayTest extra. Otherwise it stays in production.